When I save an instance in the instance dialog and its database server can't be reached, the window correctly stays open, but the explanation vanishes at once. The user is left with an open form and no idea why the save was refused. The reason for a refused save should stay visible in the dialog's information label.

The closing path of OInstancjaIAD runs its checks and sets ee.Cancel when the save is refused, probably writing the reason into _informacja along the way. The finally block then clears _informacja.Text unconditionally, so whatever reason was written there is wiped before the user sees it. Showing a message box instead would also work, but the label already carries status text. The smallest change is to clear the text only when the close was not cancelled. Refresh and the cursor reset stay unconditional.

The existing test already proves the configured server is reachable and that an address like 127.0.0.1,1 with a 3-second timeout throws SqlException. I keep that exception and reuse the same connection string on a fresh instance. I then show the dialog, set DialogResult.OK and call Close. The form must still be Visible, and the label must start with the SqlException message. I use StartsWith because the label may add to the message. _informacja is private, so the test reads it by reflection.